Several local variables in the Bynder connector have meaningless names like assetTypes2, type2, qs, iqs, itm and urlDecode. This makes the code hard to read and review. Give them names that say what they hold, and leave behaviour unchanged.

In ConnectorConfiguration, the method that builds the asset selector URL copies the assetTypes argument into a local called assetTypes2. It then replaces that local with fieldConfig's AssetTypes when that value is non-empty. The name hides the point, which is that field-level asset types override the argument. I'll call it effectiveAssetTypes. The override check, the language and portal URL fallbacks, and the query string order all stay exactly as they are.

The same kind of naming appears elsewhere: type2 for the caller's reflected type name in the log formatter, qs/iqs/iqsInstance in the two field classes that resolve queries through reflection, itm for the rebuilt link XML, and urlDecode for the decoded item id. I'm renaming each of these to describe its content. I'm not touching logic, even the ID constructor throwing on a bad format. Because this is a pure rename, no new test is needed. The existing tests should still pass, and the URL for the same inputs should be byte-identical.